The save and load code in ClickerQuest, and the coroutine that spawns clicker entities next to trees, use cryptic local names: a JSON object called `b` and a tree index called `trc`. Anyone reading the serialization round-trip or the tree-picking loop has to trace each use to work out what these names hold. I'd like these locals renamed so their purpose reads at a glance. Behaviour must stay exactly the same: the same JSON keys and encoding, the same load fallback, and the same random tree selection and radius widening.

In `Serialize`, a local `JsonObject b` collects each clicker's `Serialized` value keyed by `clicker.name`, and `Json.encode` turns it into the cached `serialized` string. The load method decodes the string back into a `JsonObject b`. For each clicker it calls `Load` with the matching entry when `b` is non-null and holds the key, and otherwise calls `Load(null)`. The spawning coroutine keeps an `int trc` as a random index into `trees`. It keeps redrawing `trc` while that tree lies farther than `maxRad` from `DeskBuilding.instance`, widening `maxRad` by 0.5 and yielding a frame on each try, and then places the new `EntityClicker` half a unit above `trees[trc]`.

The only problem is readability, so the fix is purely a rename. `b` becomes `data` in both the save and load paths, which keeps the two symmetric. `trc` becomes `treeIndex`, because it indexes into `trees` and is used in three spots: the first random draw, the retry loop, and the final position assignment. I considered tidying the loop further. One option is to fold the `int treeIndex = 0` declaration into the first `Random.Range` assignment. Another is to swap `Vector3.Magnitude` for `Vector3.Distance`. I'm keeping this to names only so it is trivially reviewable and carries no behavioural risk.

Every locals is method-scoped, so nothing outside the file depends on these names and nothing else has to change. The part to be careful about is the load path: `data` is checked for null before `ContainsKey`, and that order must survive the rename. In the coroutine, all three uses of the index must be renamed together. If one is missed, the code either fails to compile or ends up positioning from a stale index.

Nothing observable changes, so no new test is strictly needed. An existing or quick round-trip check is still worth running. Serializing the clickers, loading the result, and serializing again should give an identical string. Loading empty or null data should still call `Load(null)` on every clicker. Clickers should still spawn at the chosen tree's position plus 0.5 on y.